No test covers the story feature end to end. A player coming from Home should be able to open the story menu, read a main-story episode, go back to the top, open their first cast member's story, and read an episode there. Each episode should play the script the server serves and give its reward only the first time it is read. Today, pressing the story menu's back button in the player host is likely to trip over a missing press animation. A character's main episodes are also listed under the wrong story kind.

The existing StoryMain tests build the list against a controller and check what a tapped frame hands it: the kind, the id and the script file name. For example, the test just above checks MEMBER and "sd_000007". Nothing drives the real flow from the title through Home into a story and back, so the server's side is never exercised. That side covers serving the script, recording the read count and paying the reward once. Nothing checks that these line up with what the client sends.

I want one test that behaves like the Player. I'll write a helper that puts the player at tutorial step MAIN007 and notes the server log's length. It creates the starter deck for a chosen character and checks that card_deck/create_starter was answered. It then taps to start into HomeController and waits for home_scene/index. A second helper reads one episode. It waits until the controller is in MODE.story_MAIN with the list up and no request in flight, then taps the episode through Device.Line. It waits for the script's Live2D model "L2DCanvas_kyo" to appear. After that it keeps tapping TapTextArea, or CloseRewardWindow while the reward frame is active, until exactly one story_data/finish_story call shows in the log since it started. The helper returns that log line so the test can assert on its ending. I'm asserting on the server's own summary rather than on client state. That is where "read 1, gave …" versus "read 2" with no reward actually gets decided, so it pins the reward-once rule directly.

The test reads the main story's first episode twice and expects ITEM 1002 x5 only the first time. It then presses ButtonReturn and opens the character story. There it reads the first episode twice and expects MONEY 0 x1000 only once. Reading twice in a row also checks that the list is rebuilt and usable after returning from a story. The reward window can open mid-loop, which is why the tap alternates between the two targets instead of assuming a fixed number of pages.

Two other things have to change. The back button sits under MenuCommonDisp at LeftAnchor/BtnReturnBase/ButtonReturn and probably expects a press tween in group 1. The player host builds the scene without it, so the host should add a disabled TweenPosition there, the same way it already puts DispTweenCtrl's slides at rest. Separately, StoryMain adds a character's MainEpisode entries as MEMBER, the same as the sub and extra ones. Those main episodes should be LOVELY, so I'll fix that while I'm here. Whether that tag touches the expected MEMBER 10001 line still needs a check against what the server reports.

The test file gains System.Linq for the model lookup and a static import of CardFlow for Answered. The kind fix also needs a look at the earlier list tests, in case any of them assumed MEMBER for main episodes.